Copying events or objects and pasting them back does not reliably work: the paste finds nothing usable on the clipboard. Exporting to the viewer also builds paths by hand and names the viewer executable in a different letter case. Copy/paste and preview should both work.

Today the copy handler passes the raw events list to Clipboard.SetDataObject(events, true). Designer cut/copy does the same with SelectedObjects, and so do the iPhone event commands. Whether that gives a clipboard entry that paste can read depends on how the runtime wraps a bare object. I would rather wrap it myself in a DataObject, so the stored format is clearly the object's type. Paste probably asks for that format, but it still needs a look. Every SetDataObject call site gets the same wrapping, so cut and copy behave alike.

The preview export builds its temp path as Path.GetTempPath() + @"Ixvara\" + "transfer.xml". That relies on a trailing separator and on the backslash. Path.Combine handles both. Image export elsewhere joins "I" + number + ".gif" the same hand-made way, so it moves to Path.Combine too. The viewer is launched as scviewerxp.exe. I give it the casing SCViewerXP.exe, which probably matches the installed file, so a case-sensitive lookup still finds it.

Tests should pin down three things:
- A copied button pastes onto a new page, and the original page keeps its button.
- Export for device puts I0.gif, I1.gif and I2.gif beside transfer.xml, with those same names in the XML.
- The tar transfer carries the image entry.